Restore steps are reported under several alias names for the same action type, such as DownloadBackupFull, CheckDb and RestoreFull. Each caller uses its own spelling, which makes progress reporting hard to read and easy to get wrong. Callers should use one canonical name per step.

ActionTypeEnum gives a single step many names. For example, CreateDatabase, FullDownload and DownloadBackupFull all equal FullBackupDownload, and CheckDb, RunIntegrityCheck and CheckDbPostgres all equal DatabaseVerification. The restore state, the steps class and the progress handler each use a different alias. The values are equal, so nothing breaks at runtime. But reading this service, it looks as if a failure is reported against a "CheckDb" step that is not the verification the state handler prepared. The DumpDownloadStep switch also matches on aliases. I plan to drop the aliases and keep Download and Extraction, which the files restore still uses. Keeping both sets would just let the drift come back.

Once the aliases are gone, every remaining reference becomes a compile error. That makes it easy to find every use that needs switching to the canonical name. This includes the DownloadBackupFull call and the CheckDb error report in this service. Because the underlying values do not change, behaviour stays the same. A test should check that the state handler's prepared action names equal the canonical names, and that NewStep and ErrorCompletedStep with FullBackupDownload and FullBackupRestore move the matching actions.